The interval slider helper in the settings UI copies the current integer value into a separate float local before passing it to the slider. That local adds nothing. I want it gone so the helper reads more cleanly, and the slider's behaviour must stay exactly the same.

Inside DrawIntervalSlider I declare a float val from currentValue, and its only use is as the value argument to GUI.HorizontalSlider. That parameter is a float, and C# converts an int to a float implicitly, so I can pass currentValue straight in and delete the local. The result is identical. Nothing downstream reads val: the snapping to Step and the later handling of newVal work on the slider's return value. I don't plan to rename newVal or restructure the row layout, because this is tidying and not a redesign.

Other files get similar small cleanups, such as using ev instead of UnityEngine.Event.current, dropping a redundant cast, and shortening a qualified Vector2. None of them touches this method. For testing, it's enough to check that a stored value is still snapped on the first draw the way the comment describes, and that dragging still lands on multiples of Step between MinValue and MaxValue.